NorseFont stores its lookup result in a throwaway local just to return it on the next line. The same single-use-variable pattern shows up in several places across the networking and talk code. Behaviour is fine, but the noise makes these small helpers harder to read. I want them tidied up without changing what they do.

NorseFont takes every loaded TMP_FontAsset and looks for one whose name contains "norsebold", ignoring case. If none matches, it falls back to the first name containing "norse". It puts that result in a local called font and returns it on the next line. The local does no work. I will return the null-coalescing expression directly. The two FirstOrDefault searches, the null checks on f and the ordering stay exactly as they are, so the result is still null when neither name matches.

This is one of a group of matching cleanups elsewhere: a trimmed helper URL, a Kobold reply, and the rubberband health flags, which also lose single-use temporaries. Each is a pure inline with no change to logic. There is nothing new to test. The existing behaviour to keep is that "norsebold" wins over a plain "norse" match, and that null is returned when neither is found.